The static helper on SingleLineTip that pops up a message is misspelled as "ShwoMessage". Every caller in the upgrade tool has to repeat the typo: the start-up argument checks, the upgrade-availability check, the INI configuration loading, and the package upgrade failure path. The misspelling makes the API awkward to find and easy to get wrong. I want it named ShowMessage everywhere, with the same arguments and the same behaviour. While in the start-up code, I also want the INI-reading section tidied so it reads cleanly, again with no change in behaviour.

Right now SingleLineTip exposes a public static bool ShwoMessage(string title, string message, int value). The value argument picks the style, 0 for green and 1 for red. The program's entry code calls it in several places, always with value 1. It does this when fewer than four arguments arrive, when args[1] or args[2] don't match param1 and param2, when whetherUpgrade gets a failure message back, and when the UpgradeAddress.INI file is missing. The package-upgrade code calls it too, from the catch block that reports a failed upgrade to d.verctrl. Nothing is broken at runtime. The name is simply a typo that has spread to every call site.

I'm renaming the method itself to ShowMessage rather than adding a correctly spelled wrapper and keeping the old name. The method is internal to this tool, and keeping both names would just preserve the confusion. A rename also means the compiler tells me about any caller I miss. So the definition in the Tips namespace changes, and so does each call site: the two argument checks, the whetherUpgrade failure branch, the missing-INI branch, and the catch block in the upgrade loop. Before finishing I still need to search the rest of the project for anything else that calls ShwoMessage, including designer code or reflection-based lookups, since those would not fail at compile time.

In the start-up flow I'm also dropping two temporaries, getVersionIniInfo and getUpgradeAddressIniInfo. Each only held a bool so it could be negated on the next line. Calling GetVersionIniInfo(out version) and GetUpgradeAddressIniInfo() directly inside the if conditions keeps the same order: version first, then address, returning early on either failure. Version is still initialised to an empty string first, and the out parameter still fills it. In GetUpgradeAddressIniInfo, the local inIFileOpr has a mixed-case spelling that is hard to read, so I'm renaming it iniFileOpt to match its type, IniFileOpt. The four GetIniConfig calls read the same sections and keys as before (downLoad/downLoadPath, downLoad/downLoadPath2, Upgrade/urlPath, UpgradeTool/urlPath), and the same null-or-empty validation follows them.

There are no tricky edge cases here. The message text, the title "提示", the style value 1, and the log lines all stay exactly as they are. The only risk is a missed reference, and the build catches that for ordinary calls.

For tests, I'd pin down the visible behaviour rather than the names. Starting with fewer than four arguments, or with mismatched args[1] or args[2], should still show the red "非法启动程序，系统将退出！" tip and exit. A missing UpgradeAddress.INI should still show its tip and return false. The happy path should still read all four INI values into PublicVar.